In the voucher entry grid on the home form, two things need to work. Typing into an Account cell text that matches no account in the lookup list must not be accepted; the cell should keep its previous account. Selecting a row by clicking its row indicator and then pressing Delete must remove exactly that row, not whichever row happens to be current. Wrong accounts or wrong deletions corrupt vouchers.

Right now the test ends its grid check by calling GridView1.SelectRow(0) and then invoking the grid's OnKeyDown with Delete through reflection. That proves only that some row vanishes. It does not tell me which row went, and it sets the selection through the view directly instead of going through a user click. It also never checks what happens when the Account cell receives text outside the lookup's list. In that case the typed text probably gets committed as-is or leaves a broken value behind. I want the test to go through the real input path: type the key followed by " STAFF" into row 0's Account cell and assert that it still reads "CASH IN HAND".

For deletion, I raise OnMouseDown near the left edge, x=5, at the vertical position from GetRowDisplayRectangle(1, False).Top + 5. That should hit row 1's indicator. Then I raise OnKeyDown with Delete. Afterwards the row count should be 1 and the remaining row's account should be "CASH IN HAND". That pins down that the second row, the sales one, is the row that was removed. The test uses Raise and Type helpers. If they don't already exist, they need adding or checking, and the grid's handlers may need changes so that it rejects unknown account text and deletes the clicked row.